Casting an object to vtkStringManager with SafeDownCast returns a wrapper whose native reference is taken in the wrong case, so the reference count can end up unbalanced. The cast result should own exactly one reference, as wrappers from New and NewInstance do, so disposing it neither leaks nor releases too early.

Right now SafeDownCast calls CreateWrappedObject, which reports through its out flag MRreturnFlag. The code then calls ret.Register(null) only when that flag is false. That condition is backwards. The cast points at an object that already exists elsewhere, so the wrapper must add its own reference in the case the runtime flags, and not in the other case. As the code stands, one path gets an extra reference it never releases. The other path gets a wrapper that gives up a reference it never took. I am keeping the Register call rather than dropping it, because SafeDownCast is the only factory here that has to add a reference. New and NewInstance already hand back an owned one.

The fix flips the test to register when MRreturnFlag is set. I also rewrite the comment, since it describes the old polarity. Other generated wrappers use the same pattern under different flag names: stronglyTyped, isNewObject and createCalledDispose. They already have the same flip, and I should check each one so they all agree.

A test should cast the same native object several times, with and without an existing wrapper. It should dispose every wrapper and then assert that the native reference count is back where it started. It should also check that the underlying object is still alive while its original owner holds it.